Front doors open when someone walks in but never swing shut again. They replay the opening animation on every entry instead. Separately, a clock bonus rewinds the round's elapsed time, so the start message and the how-to pause can fire again mid-round. Both should behave once per opening or per round, and tests should cover them.

Today DoorSystem only sets its open flag on the side-door path. The front-door open leaves open false, so Update's auto-close branch never runs for front doors, and every trigger entry replays the opening. In GameMaster the timer checks use gameCountdown - countdown, and TimeBonus pushes that value back. Elapsed then passes 1 and 5 again later in the round. The fix is to set open and closeCooldown (3 seconds) when a front door opens and clear open in CloseFront. For the timer, I'll keep a separate elapsed counter that is reset at round start, so the bonus can't move it.

For the tests, the scene needs a front door. "FrontDoor/door" should start at x-scale 0.15 once opened and return to 1 after "wait 3", mirroring the side door's collider check. For the how-to test, I'll call TimeBonus after the pause is dismissed, wait 26 seconds, and assert that timeScale stays 1 and showHowto is still 1, so the pause doesn't reappear.